The involvement info panel leaves out people whose involvement has no end date. It only counts and lists a row as current when both start and end dates are filled in, but an empty end date means the involvement is still going on, so these rows should appear as current. Also, in the past-involvements list, the first name of a redraw is sometimes drawn blank because of a name left over from the previous draw. Each draw should start fresh.

In the current-involvements loop, a row only counts when both involvement_start and involvement_end are non-empty. It is current when the parsed end is strictly after DateTime.Today and the parsed start is strictly before it. A row with a start date and no end is skipped entirely, even though that is the common way of recording an ongoing involvement. I'll require only a non-empty start. The end test then passes either when the end is empty or when it is strictly after today, so that DateTime.Parse is never called on the empty string. The strict comparisons stay as they are, so a row starting or ending today is still not current. A start date that is present but doesn't parse still throws out of Draw, and that is out of scope here.

In the past section, invString holds the previous name for the blank-on-repeat behaviour. It is never reset, so the first row compares against the last name from the previous Draw call and can come out blank on a repaint. I'll reset invString to the empty string just before that loop. The alternating behaviour is kept: A, A, A still draws "A", "", "A". The comments in both places need updating to describe the new rules.

Tests should check several things. A row with a start in the past and an empty end counts toward totalCurrent. A row with an empty start is skipped. A row ending today is not current. Calling Draw twice on the same data produces identical output, with the first past name shown on both draws.